The bills adjustment window reads and writes the wrong column names, so bill adjustments don't behave as configured. The auto-adjust checkbox is checked under one name while the header stores it under another. The per-bill pending balance is read from a column that isn't the one the grid fills. The adjusted amount is written to a field the rest of the transaction doesn't use. As a result, auto-adjust, ticking a single bill, and the balance and total validations work against empty or wrong values. These should all use the column names the bills-adjustment grid and header actually carry.

Today this window drives the bills-adjustment tab through a handful of FCols names. AutoAdjustCheckBoxProcess looks at the header flag FCols.AutoAdjust. When that flag is set, it walks the grid rows and takes each bill's balance from FCols.PendingAmount. It then spreads the MCAmount, or Amount when MCAmount is 0, across the rows, writing each share into FCols.AmountAdjust. The single-row handler copies PendingAmount into AmountAdjust when BAAdjust is ticked and writes 0 otherwise. The validations BodyBABtnValidation, the AgainstTransId loop and BABalanceValidation all read AmountAdjust. BABalanceValidation already compares against a column literally named "BABalance", as a string.

That literal is the clue. The grid's balance column is BABalance, not PendingAmount. The adjusted-amount column is Adjusted, and the header checkbox is BAAutoAdjust. Because the code asks for names the row dictionaries probably don't hold, the getters likely return 0 or false. Auto-adjust then never fires, a manually ticked bill gets 0 instead of its balance, and the validations compare against zeros. The fix is to point every read and write at FCols.BAAutoAdjust, FCols.BABalance and FCols.Adjusted.

I considered aliasing or copying values between the old and new keys, so that both names stay populated. That would leave two sources of truth in the row dictionary and would let the validations disagree with what gets saved. A straight rename is cleaner. I'm also keeping the "BABalance" string in BABalanceValidation as it is. It already matches, and converting it isn't needed for correctness. The doc comments mention AmountAdjust by name, so they need the same rename or they'll mislead the next reader.

The allocation logic itself stays the same. While the remainder exceeds a bill's balance, the bill is settled in full and the remainder drops. When the remainder equals or falls below the balance, that row takes the remainder, which then becomes 0. Later rows get 0 and keep whatever BAAdjust they had. Unticking clears Adjusted on every row. The stored-procedure check still passes when Amount is 0 and otherwise requires Amount >= sum of Adjusted. One thing to watch: a row with a zero or missing BABalance while rem > 0 takes the first branch and gets Adjusted 0 with BAAdjust true. That behaviour is unchanged, but it becomes reachable now that real balances are read.

Other code probably still uses the old names. The FCols enum must contain BAAutoAdjust, BABalance and Adjusted. The grid column definitions and the header field, and any save or stored-procedure mapping that reads the adjusted amount, need a look to confirm they use the same keys. Anything else that references AmountAdjust, PendingAmount or AutoAdjust for this tab should be checked before those members are dropped or left as dead code.

Tests should pin several cases. A header with BAAutoAdjust true and an amount of 1000 against balances 600, 300 and 200 should give Adjusted 600, 300 and 100. When the amount runs out early, trailing rows should get 0. Unticking should zero every row. Ticking BAAdjust on one row should copy its BABalance into Adjusted. BABalanceValidation should fail on the row whose Adjusted exceeds BABalance and report its 1-based number. BodyBABtnValidation should reject 500 against adjustments of 300 and 250.